The inventory's secondary cache now keeps nodes only weakly. Tests that call GetNodes and then check what the cache holds can fail at random: the garbage collector may reclaim the nodes before the assertions run. The tests should keep the nodes alive, as a real client keeps what it displays.

In this test, GetNodes is called with the root folder and vm-30, and the callback only joins the node names into a string and adds it to got. Nothing keeps the returned array. The test then asserts that vm-30 is now held by the secondary cache and that a later request completes at once. Because the cache holds nodes weakly, a collection between those steps can drop the node. The assertion then fails for reasons unrelated to the behaviour under test. node30 is already kept alive at the end, but the array from the first callback is not.

I won't make the cache hold nodes strongly again. Keeping them weakly is the intended design. Instead I capture the callback's array in a local, held, and call GC.KeepAlive on it after the last assertion. That models a client that holds what it shows, and it matches how the permissions and tags tests hold their nodes. The test should still pin down that the cached vm-30 request completes immediately and that a node fetched on demand reports its change.